RunDCC creates a service client for each call but never closes or aborts it, so every sync run leaves a channel open. Repeated runs can exhaust connections. The client should always be released after the call, whether the call succeeds or throws.

RunDCC builds a communicationScheduleClient, maps the profile's direction, conflict policy, scope and id into pSyncParams, and returns the result of RunDCC861. Nothing releases the client afterwards, and the doc comment even says so outright. Each invocation therefore leaks a channel, and if RunDCC861 throws, the client is left in whatever state the failure put it in. I'll wrap the call in try/finally and hand the client to CloseCommunicationObject in the finally block. That helper probably already does the close-or-abort dance for faulted channels, but I still need to confirm it handles the faulted case. I prefer it to a using block, because Dispose on a faulted WCF client can throw and hide the original exception.

The return value and the exception still reach the caller unchanged. The doc comment needs rewording to say the client is closed or aborted. A test should check that the client ends up closed after a normal call and aborted, not left open, when RunDCC861 throws, and that the exception still propagates.